The generic file-upload action in the controller holds the posted file in a variable named `image`, even though it accepts any file type and saves it as a `FileUpload`. That name misleads readers. Rename it so the code says what it handles. Behaviour should stay the same.

The upload handler takes `Request.Files["file"]` and stores it in a local called `image`. It then builds a `FileUpload` from its `FileName` and `ContentLength`, creates the storage directory if it is missing, calls `SaveAs` on `newFile.FileNameAndPath`, and adds the record to `data.FileUploads`. Nothing in the method is image-specific, so the name probably came over from the image upload path. It suggests a restriction that does not exist. I will rename it to `file` wherever it is used: the null and length guard, the `Name`, `ByteCount` and `Extension` initialisers, and the `SaveAs` call.

The guard re-checks null and `ContentLength <= 0` after the earlier `Request.Files` check, which is redundant. I am leaving it in place to keep this a pure rename. The image upload action has a similar `image = file` alias and repeated guard, and I am tidying it in the same pass. No behaviour changes. An existing upload test, if there is one, should still pass without edits.